Stored procedures can't be run reliably through RunSproc. A procedure called by name alone, with no arguments, fails because the name parser expects a space after the name. Only the first few values in the string are picked up, so procedures with more parameters don't get all their arguments. Values can also end up matched to the wrong parameters. On top of that, a failing script is silently swallowed. Callers need no-argument and many-argument calls to work, values to bind in declared order, and failures to be reported.

RunSproc takes a single string such as "proc 5 abc" and hands the whole string to GetFirstParam for the command name. GetFirstParam searches for the first space starting at index 1 and takes a Substring up to it. For a bare name, IndexOf returns -1, so Substring(0,-1) throws. That is why parameterless procedures can't be called. The fix is small: when no space is found, use the whole string's length as the cut point. That way "proc" returns "proc".

Collecting the values has two problems. The loop stops at i<5, and Split is capped at 10 parts, with the tenth part keeping any remaining spaces. Together these quietly limit how many values reach the procedure. I'm dropping both caps, splitting on the delimiter with no limit, and looping until recordcount, which is Temp.Length. One side effect: a value that contains a space now splits into separate values where the last part used to keep the rest. I'm accepting that, because the format is space-separated by definition.

Parameter names come from syscolumns joined to sysobjects. That query has no ORDER BY, so the row order isn't guaranteed and values can bind to the wrong parameter. Adding "order by sc.colid" makes the order follow the declaration order. Separately, the script-running method catches Exception, copies the message into a local and does nothing with it. I'll rethrow with a bare throw so the stack trace stays intact. Callers that relied on it never failing probably need a look.

Tests should cover four things: a name with no values runs, a procedure with more than five parameters gets every value in position, values bind in declared column order, and a failing script surfaces an exception to the caller.